In the wallpaper form's select mode, the selection box on the picture can't be changed with the mouse. Pressing and dragging does nothing useful: I can't draw a new selection, move the existing one, or pull its edges and corners to resize it. The cursor also stays the same whether I'm over a handle, inside the box or outside it. Choosing the part of the picture to use is the whole point of select mode. Dragging should create, move or resize the selection as I'd expect, and the cursor should show what a press will do.

Today the selection picture box only reacts to the mouse being released. `selectionPictureBox_MouseUp` clears `isMouseDown` and goes on from there. Nothing records where a press starts, nothing tracks a drag, and nothing sets the cursor while hovering. The state is already in place: `isMouseDown`, `isAllowMove`, `ptStart`, `ptEnd`, `intActiveHandle` and the `drawSelectionRect` with its Start/End coordinates. The missing pieces are the press and move handlers that fill it in. Everything should apply only when the select option, `radioOptions[1]`, exists and is checked, so I guard on that first.

On a left press I set `isMouseDown`, store `ptStart`, and ask `drawSelectionRect.HitTest` what lies under the point. I read its result as: 0 means inside the rectangle, a positive number is one of the eight handles, and a negative number means outside. Inside, I turn on `isAllowMove` and show `CursorForMoveDown`. Outside, I collapse Start and End onto the press point so a new selection grows from there. On a handle, I just remember it in `intActiveHandle`. Other buttons are ignored.

The move handler has two jobs. With no button down, it only updates the cursor: the handle's cursor from `GetHandleCursor` for any hit of 0 or more, otherwise `Cursors.Default`. While dragging in move mode, I shift all four coordinates by the delta from `ptStart` and then advance `ptStart` to the current point. Measuring each step from the last point stops the motion from compounding. For a resize, I map each handle to the edges it controls: 1, 2 and 3 along the top, 4 on the right, 6 at the bottom, 7 and 8 on the left. Every other value falls to the default, which moves End. That covers handle 5, the bottom-right corner, and also a brand-new selection stretching out from the press point. I chose a switch that writes the raw coordinates over building a new Rectangle each time because the class already stores Start and End separately. The catch is that the mapping assumes Start is the top-left corner. That only holds if mouse-up normalizes the rectangle, so I need to check that `selectionPictureBox_MouseUp` really swaps inverted coordinates, and that it resets `isAllowMove` and `intActiveHandle`. If it doesn't, the next drag will be wrong.

Both handlers also have to be hooked to `selectionPictureBox` wherever its events are wired, probably in `InitializeComponent`. The move handler checks `drawSelectionRect` for null; I should confirm it is always created before the press handler can run.

Tests can call the handlers with synthetic `MouseEventArgs` the same way the other wallpaper tests drive the main picture box. They should cover these cases: with select mode off, nothing changes. A press-and-drag outside the box creates a new rectangle from the press point to the release point. A drag inside moves it by exactly the mouse delta. Dragging a side handle changes only that edge, and dragging a corner changes both of its edges. Hovering with no button down sets a handle cursor over a handle and the default cursor elsewhere.